When setting up the LP put-up swap, SwapType should be stored as a numeric code: 1 when swapping from the chain's native token and 0 for token-to-token. Today it is set from CoreFunType values, which probably no longer fit how SwapType is read. Both places building this swap need the same codes.

Right now, when isChainTokenSwap is true, lPPutUp.SwapType is set to CoreFunType.swapExactEthForTokens and the path becomes contractAModel.Address then chainTokenAddress. Otherwise it gets CoreFunType.swapExactTokensForTokens with contractA then contractB. The paths are fine. The problem is probably that SwapType is now meant to hold a plain integer code, 1 for the native-token swap and 0 for token-to-token, and no longer the enum. I still need to check how the consumer reads it.

Casting the enum to int would be tempting, but nothing guarantees its underlying values line up with 0 and 1. So I write the literal codes directly. The other window that branches on isPlatformCurrency makes the same two assignments and has to get the same codes, or the two screens would disagree. A test should pin down that the native-token case yields 1 with path [contractA, chainTokenAddress], that the other case yields 0 with [contractA, contractB], and that the swap logic treats 1 as exact-ETH-for-tokens.